When opening a file for import or for reading data in the payroll archive fails, the user sees an error, but the import or read still starts. It then runs with no content or stale content. A failed file read should stop the action so nothing bogus is processed.

Both handlers read a file inside a try block. Their catch shows DlgException.Fehler with the "GlobalMessage-FehlerDateiOeffnen" text. Execution then falls through to ParentPage.MainPage.RefreshData, with eAction.Import in one handler and eAction.DatenEinlesen in the other. The comments describe the result. For the import, _content is still null. For the read, _content keeps an earlier value, which is null after a data-source change. So the background work starts with missing or outdated data right after the user was told the file couldn't be opened.

The smallest fix is a return at the end of each catch, so RefreshData only runs when the read succeeded. I could instead guard on _content being non-null. That doesn't help the read path, though, because the field can keep a valid but stale value from earlier. Returning ties the decision to the failure itself. The stale-comment wording goes away and a short note in each catch takes its place.

A test should pin down two things. First, a read that throws leads to the error dialog and no RefreshData call for either action. Second, a successful read still triggers RefreshData with the right eAction.